The image control that plays animated GIFs misbehaves when its GifSource or Image property changes more than once. Setting GifSource to null throws instead of clearing the image. Swapping sources leaves the previous animation and bitmap alive, and the unload handler piles up. Changing the source should cleanly replace the old image, and clearing it should simply show nothing.

Today the GifSource change callback calls c.GifSource.ToString() right away, so a null value throws a NullReferenceException. It also never tears down what the previous source built. The same holds for ImagePropertyChanged, which assigns a new m_Bitmap and starts a new animation over the old one. The file-path loader does `Unloaded += UnloadHandler` each time it runs, so repeated loads probably attach the handler several times. Where the bitmap source is built, CalcSize is called even when GetBitmapSource returns null, and it reads the size of that source.

My fix is to call the control's existing Dispose at the start of both property callbacks. That stops the old animation and releases the old bitmap before anything new is created. I still need to confirm that Dispose is safe to call on a control that has never loaded anything, and that the control stays usable after it. For a null GifSource I set Source to null and return. For the handler, I unsubscribe before subscribing, which keeps exactly one subscription without needing a flag. I guard CalcSize behind a null check on bitmapSource, so a missing frame leaves Source null instead of throwing. Tests should cover three cases: setting GifSource to a file, then another, then null, without errors; checking that UnloadHandler runs only once after several loads; and checking that replacing Image disposes the earlier bitmap.